The gentleman walk/run script is hard to read because its variables have meaningless names. The waypoint index is called local_temp, and in the movement update the per-frame step and the distance check are called num and num2. Anyone changing how the gentleman moves through his waypoints has to work out from context what each one means. The names should say what the values are. Behaviour must stay exactly as it is: same waypoints, same arrival threshold, same end-of-path handling.

Right now the script keeps an int, local_temp, as the index into the trasn array of the class_of_trans component on the object tagged gentle_man_pos. It is used in several places. It sets dest_pos in the initial else branch and in goto_next_pos. It is incremented on arrival and compared against points_to_go. The attack path sets it to points_to_go while pointing dest_pos at trasn[points_to_go - 1]. In Update, num is speed times Time.deltaTime and is passed to MoveTowards. Every fifth frame num2 holds the distance to dest_pos.position, and arrival is when num2 is at most 0.2f. None of these names describes its role, so the waypoint logic is harder to follow than it needs to be.

I'll rename local_temp to point_no, num to step and num2 to distance. This is a pure rename. I could also restructure, for example by caching the class_of_trans lookup that is repeated three times, but that would change timing and behaviour, so I'll leave it alone. The same kind of cleanup is happening in other scripts (GameManager, env_start_meta, enemy_movement1, health_bar_controller), so the naming should fit their style: lower snake_case, such as distance_wand and skybox_no.

local_temp is private, so no other class should depend on its name. I should still search the project for reflection, animation events or SendMessage calls that use the old name, and check that no serialized data relies on it. Every use has to be renamed consistently, including the assignment in the attack method, so none is missed. The behaviour to pin down is this: the gentleman still advances one waypoint per arrival within 0.2f. He still stops when the index reaches points_to_go. After an attack he still heads to the last point and is then past the end of the range. A playthrough that compares the waypoint order against the current build is enough to confirm that.